The sales channel list item in the client still uses the old names for resource sizes and delivery methods from the shared model. Those names have been renamed: the square 256 size, the 512 size, store pickup, parcel-point pickup and courier. The code needs to follow the current names so that it builds against the updated model again. It must keep its behaviour: which icon and background links it fetches, the store-pickup and parcel-point flags, and the cheapest available courier price.

The list item loads its display icon and background through session.GetLinkAsync. The icon is the channel icon, or the shop logo when there is no channel icon. Both requests use ResourceSize._256_square, and the background uses ResourceSize._512. After that, it derives CanStorePickup, CanParcelPointPickup and MinimalShippingCost from the DeliveryMethod list. Each one filters by an enum value, then by Availability.IsAvailable for the current platform. MinimalShippingCost takes MinBy on Price over the available Courier entries, so it stays null when there is none.

The model's enums have been renamed. The sizes map to File256 and File512. StorePickup maps to InStorePickup, ParcelPointPickup to ParcelPoint, and Courier to Shipping. I am mapping each old name to its new one and leaving the filtering, the availability checks and the MinBy logic alone. I am not reworking the selection, because this is a rename and the meaning should not move. The one thing I have to confirm is that Shipping really means courier delivery here and not a broader group. Otherwise the minimum price could start to include methods that are not couriers.

The other checkout pages also need updating to the renamed DeliveryMethod and PaymentMethod values. I should check that each mapping there keeps its old meaning. A test should pin down several things. A channel with both store pickup and parcel-point entries should set both flags. Courier prices of 12.99 and 9.99 should give 9.99. A list with no courier entries should leave MinimalShippingCost null. The icon should fall back to the shop logo when the channel has no icon.